The guided "dragons unlock" tutorial needs to know when the captain (commander) canvas opens and closes, but nothing reports it today. The guide cannot sequence its steps: tap the nest, receive the captain, then close the captain panel. Opening and closing should be announced so guide steps can react.

Right now CaptainShowPanel's OnOpenPanel reads the current battle commander from CommanderHeroManager and fills the panel. Its close path hides ImageDragonIcon and broadcasts CAPTAIN_CANVAS_PANEL_CONTROL to reset the son panel to ShowPanel. None of that gives a plain signal that other systems can listen for. The guide is gaining steps for the dragons chapter: the nest in the scene, the get-captain panel's background, and the captains panel's close button. Those steps probably need to know when the canvas is on screen.

I'm adding a parameterless NOTIFY_OPEN_CAPTAIN_CANVAS broadcast at the start of OnOpenPanel, before the data check, so it fires even when no commander exists. I'm adding NOTIFY_CLOSE_CAPTAIN_CANVAS after the son-panel reset. I'm not reusing CAPTAIN_CANVAS_PANEL_CONTROL, because it carries arguments and drives the son panels. GeneralGetCaptainPanel gets the matching open and close messages. Listeners for these names still need checking. A test should confirm that each message fires once per open and once per close.